The game only fits the phone: it expects an 800x480 landscape screen and takes Back from the gamepad only. We want it to play on a PC as well. The screen should be large enough to hold the engine's whole play area, and the Escape key should act exactly like Back, firing once per press. At present Back is read raw in several scenes, so holding it triggers every frame.

Global.Resolution is 800x480, the phone's screen, but the engine draws its play area from 65,24 to 989,744. That area does not fit. I am raising Resolution to 1024x768, which holds it with some room to spare. The game constructor then needs to ask for that back buffer size, and on the PC it should run in a window instead of full screen. On input, InputState already sets m_BackClicked only on the Released-to-Pressed edge of the gamepad's Back button. Most scenes skip it and call GamePad.GetState(PlayerIndex.One) themselves. One comment admits that a held Back adds a new pause scene on every frame.

I am keeping keyboard state the same way gamepad state is kept: a current m_KeyboardState and an m_LastKeyboardState, both updated each frame. Back counts as pressed when either the button or Escape is down. It is a new press only when both the button and Escape were up on the previous frame, so holding one while pressing the other does not fire twice. I am not adding a separate keyboard flag, because a combined flag means every scene sees a single BackClicked. Each scene that reads the raw gamepad state then switches to input.BackClicked. The pause, message box, title, credits and game scenes should probably all be checked. A test should show that Escape held over several frames reports one click, and that Back and Escape pressed together count as one.